The creature setup code refers to ring effects and talents with bare numbers such as 2, 16, 64 and 128. Nobody can tell from those values which ring the rare/epic breed ring is or which talents the creature classes get, and a typo or a renumbering in the knowledge tables would silently give creatures the wrong talent or ring. The ring effect and every talent reference in this file should name what it means, using the identifiers the knowledge tables already define. Game behaviour must stay exactly the same: the same ring, the same talents, the same class definitions.

The file currently mixes two styles. The first talent of several creature classes is written as `Knowledge.Talents.getName(FREE_TURN)`, which reads clearly. The other talent references are raw longs: `getName(64L)` for talent1 in classes cl2, cl4 and cl30 and for talent4 in cl14 and cl40, `getName(16L)` for talent2 in cl4, and `getName(128L)` for talent4 in cl41. The level-3 bonus in the RARE_BREED branch calls `setTalentKnown(64L, true)`. `createRareEpicBreedRing` passes `2L` to both `setEffect` and `Knowledge.Rings.getName`. A reader has to look each number up in the knowledge tables to know what it stands for.

These values are bit flags, so a wrong power of two is still a valid talent and will not fail loudly. The ring is worse: its effect and its name each take `2L` separately, so a slip in one could give the ring a name that does not match its effect. Naming the value fixes both problems. There is then one symbol to get right, and it says what it means.

I could add more private constants in this class next to `FREE_TURN`. I won't. The meaning of each bit belongs to `Knowledge.Talents` and `Knowledge.Rings`, and a local alias would be a second copy that can drift. So I will reference `Knowledge.Talents.HEROIC_CHARGE`, `BLADE_FLURRY` and `CRUSHING_BLOW`, and `Knowledge.Rings.ADORNMENT`, directly. Before I do, I need to confirm that those constants hold exactly 64, 16, 128 and 2. I also need to confirm they are long-typed or convert cleanly to what `setEffect`, `setTalentKnown` and `getName` accept. If any value differs, this stops being a rename and becomes a behaviour change. I leave `FREE_TURN` alone because it already reads well.

The ring's `setProperties(268443648L)` is also an opaque number, but it is a combined property mask, not a single known identifier. Rewriting it means composing several flags, and getting that wrong is easy. It is out of scope here. The other ring settings, like size and blessed, already read plainly.

Some edge cases matter. Fire wurm (cl40) and Cave crab (cl41) are only added when THE_HOARD is set, so their talent lines run only on that path, and a mistake there would not show in a default run. The existing comment about Spider, Fire wurm and Cave crab using "talent4" instead of "talent0" still applies. I keep those attribute keys as they are, because only the values inside `getName` change. The RARE_BREED talent still requires `getLevel() >= 3`, and that condition stays the same. As far as I know no other file needs to change, since I'm only using existing public constants.

A test should pin down that nothing observable moves. The generated class tree should carry the same talent name strings under the same keys (talent0, talent1, talent2, talent4) for every class, with and without THE_HOARD. The rare/epic breed ring should report the same effect value and the same name as before. A creature with RARE_BREED completed should know the heroic charge talent at level 3 and not at level 2. Comparing the class attributes from before and after the change is the most direct check that this is only a rename.